When the replicator looks up a web by its ID, for example from the web service's RetrieveMapID or BuildReplicationReport, the site object that did the lookup comes out changed. Its SPSite gets swapped for an elevated instance, and the old instance is never disposed. Afterwards, that site keeps acting as the elevated account rather than its user. The lookup should still find the web and leave the site on the SPSite it had.

Right now, when WebID is not empty, the lookup runs inside RunWithElevatedPrivileges and assigns a new SPSite(SPSite.ID) to the shared _spSite field. It then opens the web through the SPSite property. Two things go wrong. The earlier SPSite is leaked, and every later use of this Site object is elevated even though the elevation was only meant for opening one web. My fix is to keep the elevated SPSite in a local, open the web from that local, and leave _spSite alone. I could instead save the old _spSite and restore it afterwards, but that still shares mutable state and makes the field changeable mid-call, so a purely local instance is cleaner.

Because the elevated site is now owned by this method, it has to be disposed on every exit path. That means the FileNotFoundException catch, the throw when spWeb is null or not found, and the finally block that already closes spWeb. I still need to look at the code between the lookup and that finally block for any other early returns or throws. The test should find a web by its ID through DetermineWeb, check that the web's ID matches, and assert that site.SPSite is the same instance as before the call.